IsNumeric and IsAlpha in CKT_Character accept a value as soon as a single character matches. So "a1" counts as both numeric and alphabetic. Callers rely on these checks to validate input. They should pass only when every character is a digit, or every character is a letter.

Right now NumericPattern is "[0-9]" and AlphabeticPattern is "[a-zA-Z]", with no anchors. Any Match or IsMatch call therefore succeeds on the first qualifying character anywhere in the string. The doc comment even says this outright with the "a1" example. That makes the two checks overlap, and it makes them useless for validation. I could loop over the characters and test each one, but the patterns already exist. Anchoring them as "^[0-9]+$" and "^[a-zA-Z]+$" is the smallest fix, and it keeps IsNumeric and IsAlpha unchanged in shape. I also need to update the doc comment so it states the anchored behaviour.

Edge cases: the empty string now fails both checks because of the "+" quantifier. Signs, decimal points, spaces and non-ASCII letters also fail. Callers that relied on the loose matching, for example on "12.5" or on padded input, probably need a look. Tests should pin down that "a1" fails both checks, that "123" and "abc" pass, and that the empty string fails.